When code changes Range, or any of the three other properties that go through the same kind of setter, on this text box after its Text binding exists, validation is simply switched off. The converter and rule still use the old values, and nothing new is checked. Setting a new range in code should instead make input be checked and converted against the new values. The binding's source, mode, update trigger and similar settings must stay as they were. Today a control reconfigured at runtime quietly accepts anything, which defeats the purpose of giving it a range.

Today each of the four property wrappers, Range among them, sets the dependency property. It then fetches the Text binding with BindingOperations.GetBinding and calls ValidationRules.Clear on it. That removes our range rule, and nothing replaces it. The converter on that binding was made by MakeValueConverter when the binding was first built. As the doc comment says, the converter and rule read the properties only when they are created, so later property changes never reach them. The result is a binding with a stale converter and no validation. Changing the rule list on a binding that is already in use is also probably not allowed by WPF.

I won't patch the existing binding in place. I'll build a fresh Binding from the old one and apply it with SetBinding. It gets a new converter from MakeValueConverter and a new rule from MakeValidationRule, inserted at position 0, the same way the existing build code near _bindingCreated inserts it. The new method, RebuildBinding, does nothing while _bindingCreated is false. Before that point the control hasn't built its own binding yet, and the first build will read the current property values anyway. All four wrappers call this one method, so none of them repeats the copy logic.

The copy has to keep the user's intent. I take the path string and one source: RelativeSource if set, else Source, else ElementName. If none is set, the binding falls back to the DataContext as before. I also carry over ConverterCulture, ConverterParameter, Mode, IsAsync, UpdateSourceTrigger and Delay. Some things are not carried over and need a look: StringFormat, FallbackValue, TargetNullValue, ValidatesOnDataErrors and NotifyOnValidationError, and any validation rules other than ours. Taking only Path.Path also loses PathParameters, so an indexed or parameterised path probably won't survive the rebuild. The wrappers still act only when properties are set from code. XAML and bindings set the dependency property directly and skip them, so that limitation stays. I'll update the comments on the Range wrapper and MakeValueConverter so they describe the new behaviour.

A test should bind Text, let the control build its binding, then set Range in code. A value outside the new range should fail validation, and one inside it should pass. Conversion should follow the new settings. The rebuilt binding should keep its source, Mode, UpdateSourceTrigger and Delay. The same check should cover the other three wrapped properties. Setting a property before the binding is created should leave the binding alone.